The example host does not run the magic-key command the way the main app sends it. It skips the command check and always tells the handler the phone is connected, so the window can open with no phone attached. A failure while the window is built on the UI thread is also lost without a trace. The host should behave like the real app, open the window only when the phone is connected, and log UI-thread failures.

Today the host resolves MagicMoveUiManager, sets SettingsService.IsKeyAllowed, and then calls MagicMoveCommandHandler.Handle("", true) directly. Two parts of the real path are missing. The command never goes through MagicMoveCommandVerifier, and the connection flag is hard-coded to true instead of coming from the plugin. As a result, the example shows the window whether or not a phone is attached. The handler queues the window's work on MainThreadDispatcher. An exception there surfaces only through the dispatcher's ExceptionOccurredEvent, and nothing in the host listens to it.

I want the host to imitate what the main app does. It should verify plugin "mm" with action "active", and call Handle only if that passes. It should then take fgConnected from IGalleryPlugin.GetConnectionStatus().PeerStatus compared with PeerConnectionStatus.Connected. I could leave the flag as a host argument, but reading it from the plugin is the honest source, and the same plugin instance is already registered. For the UI thread, I subscribe to MainThreadDispatcher.ExceptionOccurredEvent before anything is queued and log the exception object at error level. That needs the Brimerix.Threading using. I still need to confirm that MagicMoveCommandVerifier is registered in the host's container, because otherwise resolving it fails.

A test should build the handler, window manager and verifier from a container registered the way the host does it, with a fake plugin and a dispatcher that only records queued work, since the window needs WPF. With the key allowed and fgConnected true, Handle should return true, queue exactly one item and record the "AliasActivated" analytics entry. With fgConnected false, it should return false and queue nothing more.